The entity logic classes no longer build against the EntityLogic base. The base's lifecycle hooks (init, show, attach) are public and take Il2CppSystem.Object user data. Each subclass needs to override them with a matching signature so it compiles and its behaviour runs again.

This class (with effectIconControlList) overrides OnInit, OnShow and OnAttachTo as protected and takes plain object userData. C# only accepts an override whose accessibility and parameter types match the virtual member. If the base declares these hooks public with Il2CppSystem.Object, these declarations stop being valid overrides and the build fails. So I'm changing each one to public override with Il2CppSystem.Object and leaving the bodies alone. OnInit and OnShow still forward userData to base. OnAttachTo keeps its ImpactHeroUnit pattern check. Adding new overloads that take object would not help, because the framework calls the base signature. I'm also dropping the cfg.skill aliases (TriggerMethodName, SpineAnimationName, SpineEventName, OperationMode, TriggerNetworkType). I believe nothing in this file uses them, but I'll confirm before removing.

Every sibling entity logic needs the same treatment, including any that override OnUpdate, OnHide, OnAttached, OnDetached or OnDetachFrom. One class already uses public override but still with object, so it needs the parameter type changed too. Overrides that deliberately skip base should keep doing so. A test should pin down that the project compiles and that showing and attaching this entity to a hero unit still runs its override with the same userData.